The evaluation code for the node that scales a scalar expression by the entries of a sparse matrix is hard to read and review. Its local aliases for the result workspace buffers have names that mislead. For example, the alias for the whole 32-bit integer buffer is named as if it held only the shape, even though pointers and code atoms also go there. It also reads several workspace fields it never uses, and it casts values that are already the target type. I want the code tidied so each buffer alias clearly names its workspace and element type, in line with the other expression nodes. Results and error behaviour must not change.

Today the evaluator pops the operand and replicates it once per matrix nonzero. For every entry i of Mval it copies the operand's nnz term indices, scales each coefficient by Mval[i], and records the row-major sparse position Msubi[i]*Mdim1+Msubj[i]. When the operand carries code atoms, it also copies each term's code, then appends a MUL whose constant is Mval[i] and a closing POS, and advances the code pointer once per term. All of that is correct. The trouble is that the locals describing it do not say what they are.

The aliases are named ishape, lbis and daccws, and they stand for rs.I32, rs.I64 and rs.F64. The name ishape is the worst of them. It is indexed at p_shape, and also at p_rptrws, p_codeptr and p_racodews. A reader who sees a code atom written into "ishape" has to stop and check that nothing corrupts the shape. Near the top, the function also reads ws.Hassp, ws.Ptr_base and ws.Sp_base into locals that are never referenced. In the validation helper, nd is held only to be compared with zero once.

I plan to rename the three aliases after the workspace they come from and the element type they hold. That matches how the sibling nodes are being treated: their ws-side aliases get the same kind of names, and a misnamed nnz_base becomes a ptr-base name. I considered a deeper restructure, such as folding the two branches together because they differ only in the code-atom handling. I rejected it. The point here is readability at zero risk, and merging the branches would put a condition inside the hot inner loop and make the diff harder to check as behaviour-preserving.

I need to be careful with casts. In the branch without code atoms, lws[nidxsbase+k] is cast to long before it is stored in the 64-bit buffer. The code-atom branch stores the same value with no cast, so the element is probably already long and that cast can go. The (long) on Msubi[i] in the sparse index computation is different. It widens before multiplying by Mdim1, which keeps large matrices from overflowing int arithmetic, so it has to stay in both branches. The dead locals can simply be dropped, since none of them feed anything. I should make sure that deleting them does not skip a side effect, but they are plain property reads. Inlining GetND() leaves the DimensionError check and its "Invalid operand dimensions" message as they are, and the negative-dimension check right after it is also untouched.

Nothing outside this function needs to change for the rename to work, because all of it is local. The related nodes are getting the same naming cleanup along with it. They get the same alias style, named constants instead of literal opcode numbers, and no empty else blocks. Keeping the conventions the same across them is part of the goal.

Since no behaviour should move, the tests should pin down output rather than structure. For a small matrix with Mdim1 of 5 and an entry at (2,3), the result sparse index should be 13. The row pointers should advance by the operand's nnz per matrix entry, and the coefficients should be the operand coefficients times Mval[i]. For an operand with code atoms, each term's code should end in MUL with constant Mval[i] followed by POS, with one code pointer per term. A non-scalar operand should still raise DimensionError, and a negative dimension should still be rejected. Running these before and after the change should give identical results.